In the player weapon-hit code, the variable holding the weapon's sound resource path is named `arrow`, even though it is used for every weapon. The name misleads readers. Give it a name that says what it holds, and change no behaviour.

In the non-bomb branch, when `playerItem` is not null, the code builds a path by adding the weapon's `weapon_file` from `GameDataManager.Instance.weaponsDic[weaponId]` to "Audios/FxSounds/Weapon/". It stores that path in a local named `arrow`. It then checks `Resources.Load<AudioClip>` on that path. If no clip is found, it logs a warning and plays the generic hitperson sound. Otherwise it plays the weapon sound. The name `arrow` probably comes from the first weapon this was written for. It now suggests arrow-only logic where there is none.

I'll rename it to `soundPath`. That matches what it is, a resource path for a sound, and is plainer than something weapon-specific. The local is used in only three places in this block, so nothing outside it changes. The fallback, the warning text and the `attacking` flag all stay as they are. No test is needed beyond a build and a quick check that hit sounds still play, including the fallback for a missing clip.